Two VR acceptance tests are narrower than the behaviour they are meant to guard. The ad loading screen test places the skip button's image updater on the button itself, so it never checks that the gaze reaches a face image sitting on a child object, which only the interactive item's over and out events can reach. The maze test uses three missions and finishes once. It should exercise the other mission kinds: a gem, a time limit, a kill and a rescue. It should also check that a worse replay leaves the saved stars alone.

The G14 test currently rewrites the loading scene so that SkipButton carries the Button, a weltaRex.ButtonImageUpdater with the skip_normal, skip_click and skip_hover sprites, a VRInteractiveItem and SkipADController_GearVR with imageUpdater pointing at SkipButton itself. It then reads the Image on SkipButton to see the hover sprite. Because the updater and the item share one object, the test cannot tell whether lighting comes from the item's over and out events or from something else on that object. A layout with the face as a child image is the harder case, and it is the one worth pinning.

So I move the updater onto a new child, VideoScreen/SkipButton/Face, which gets its own UnityEngine.UI.Image. SkipADController_GearVR's imageUpdater now points at the Face path, and skipImage reads the Face's Image. Nothing on the child receives gaze directly, so if the sprite changes on gaze over and back on gaze out, the item's events must be reaching the updater through the controller's reference. The rest of G14 stays as it is: the frame loop waiting for video start, the click before the skip time doing nothing, the later click stopping the ad, and start activating the game. I also update the comment to describe the child face.

For G16, the maze scene is currently an inline string passed to Host.LoadSceneText inside StartMaze. It has missions=[1;4;7], meaning finish, stay unseen and use no prop. The test picks up the ghost, so propsGot is 1, then reaches the pad and expects two stars. I want to load the same level twice in one test, so I lift the scene into a const MazeLevel and have StartMaze load it from there. The controller gets six missions, [1;7;2;3;5;6], with targets [0;0;1;1;1;1]. By the comment, these are finish, no prop, get a gem, finish within 1 s, kill an enemy and rescue a buddy. Dropping "stay unseen" keeps the first run's outcome clear. The scene objects themselves do not change.

The first run now takes no prop. It waits Host.Run(40) before triggering the pad, so the timer is past 1 s, and it asserts maze.timer > 1f so the time mission is provably lost rather than lost by accident. With no gem, kill or rescue in the scene, four missions fail and finish plus no-prop hold. The expected results are still two stars in LevelStar_2, lastLevel 2, and the "Level11 Completed" hook output.

Then the level is reloaded from MazeLevel and played again. The first run's maze local belongs to the old scene and is probably destroyed by the reload, so I read MazeController.m_Instance for propsGot after the ghost trigger. Reaching the pad should now report one star, and I match the output ending in " s with 1 stars". LevelStar_2 must still be 2, so a worse result does not overwrite the saved best. I wait 70 frames here before the ghost so the level has settled after loading. The time mission is lost in this run too, which is fine because only the star count matters.

What the tests should pin down, then: gaze over and out light and unlight a face on a child object. A maze finish with the timer past its limit and no gem, kill or rescue earns exactly the stars of the missions still held. A replay that earns fewer stars leaves the saved count in place. The test names, and the G16 comment updated to describe both runs, should reflect this.